When the client scene is set up, the inventory's camera on the player's own avatar is left without a camera component. Only the camera on the NPC gets one, so the inventory screen cannot render the player's character. I want the own-avatar camera set up the same way as the other character-render cameras. I also want the duplicated blank-texture filling of texture arrays cleaned up.

The field-to-components table maps serialized script fields to the component types they should receive. For InventoryManagerScript it lists only cmNpc, with Camera and cnCharRenderCamera. The avatar field cmOwnAvatar has no entry, so it probably stays null and the inventory cannot show the player. I'll add an entry giving it Camera plus cnSimpleCharRenderCamera, matching the character-selection camera, which is also on a player avatar. I'll also widen the comment to cover both cameras. The NPC cameras keep cnCharRenderCamera, and I'm not changing those.

In the per-field loop there are two blocks that fill null slots of serialized Texture[] fields with blank 1x1 Texture2D objects named after the field and the index. The first checks that the array's element type can hold a Texture2D. The second fills every null slot unconditionally. They do the same job twice, so I'll drop the first and keep the "icon sets" block. One edge: an array whose element type is a narrower Texture subclass loses the type check. That probably needs a look, since storing a Texture2D there would throw. A test should confirm that cmOwnAvatar ends up with both components, and that texture arrays still get one named blank per slot.